On the scenic tips list, pulling down to refresh can leave the refresh spinner running forever. This happens when the server returns an empty page, and it also happens when the request fails. In the empty case the old items also stay on screen. A failed load-more also seems to skip a page on the next try. A refresh should always finish, show the real (possibly empty) result, and let a failed page be retried.

Right now, when a page comes back with an empty InfoList, the Post callback hides the dialog, calls FinishLoadMore(true) and returns. It does this whether or not the call was a reload. For a reload that means FinishRefresh is never called, so the header spinner stays up. ViewModel.Data also keeps the stale items, and the adapter's ItemsSource is never updated. So when I get an empty page on reload, I'll assign result.Data to ViewModel.Data, finish the refresh with success, and point the MvxRecyclerAdapter's ItemsSource at the new empty InfoList. For a plain load-more I'll keep the existing list as it is.

The error callback only calls ShowMsgForException, so both spinners can hang. It also leaves PageInfo.Index as it was. For a load-more, that index was probably already incremented before the request, so retrying would fetch the next page and skip the one that failed. I'll decrement the index when the call is not a reload; I should check where the increment happens to confirm this. Then I'll call FinishRefresh(false) and FinishLoadMore(false) before showing the message. A test should check three things: a reload that returns an empty page ends the refresh and clears the list; a failed load-more leaves the Index unchanged overall; and both indicators stop after an error.